When a QTL is highlighted on the linkage plot, its band is drawn in the wrong place whenever marker positions are shifted for the centromere. The band lines up with the unshifted map, so it can sit away from the QTL's marker or LOD interval, and bands for neighbouring QTLs may be grouped wrongly. The band should always cover the drawn QTL: a thin strip on the nearest drawn marker for CIM and SGM, or the drawn scan interval for IMADD and ICIMADD. Centromere-adjusted plots should then read correctly, and unadjusted plots should look exactly as they do today.

GetPosRange takes a QTL position and works out the vertical span to highlight. For CIM and SGM it snaps `pos` to the nearer marker in `this.dataPos`, with ties going to the upper one. It then builds a band about one marker-line width plus 2 units tall around that marker. The band is pinned to start at the first marker and to end at the last, and it is clamped into the marker range. For IMADD and ICIMADD it takes the span between the neighbouring points of `dataLOD_Pos`. The two loops near the end, which find the band for a trait and QTL id and then look for other QTLs with the same band, both pass the raw `newQTLPos[i].pos`.

Everything else on the plot is drawn at centromere-adjusted positions, through GetP_Cen for a single value and GetPos_Cen for an array. The band is computed in unadjusted map units but then drawn next to adjusted markers, so whenever the adjustment is non-trivial it lands in the wrong place. There is a second, quieter problem. The band height adds the marker line width plus 2, which is a drawing quantity, so mixing it with unadjusted positions is probably wrong even apart from the offset.

I could keep the calculation in map units and convert `start` and `end` afterwards. I could also convert at the point where the band is drawn. I won't do either, because the fixed band height belongs in drawn space and converting afterwards would distort it. Instead I'll make GetPosRange work entirely in drawn coordinates. At the top I'll take a local copy of the markers through GetPos_Cen(this.dataPos) and use that copy everywhere, in the snapping, the first-marker and last-marker cases, and the clamping. The IMADD and ICIMADD branch will run the LOD scan positions through GetPos_Cen the same way. Both callers will pass GetP_Cen(pos). I'll update the summary to say that pos, start and end are drawn positions.

The CIM path relies on exact equality, `pos == dataPos[i - 1]` and the last-marker check. After snapping, `pos` is assigned straight from the adjusted array, so equality still holds. A QTL that sits exactly on a marker is a different case. It only matches if GetP_Cen on a scalar gives the same double as GetPos_Cen gives for that element. I need to check that both helpers apply identical arithmetic. If they don't, a QTL on a marker would drop into the snapping branch instead, which should still land on the same marker. The grouping loop compares `start` and `end` with `==` across QTLs. Since every call now goes through the same adjusted path, bands that matched before should still match. Positions outside the marker range still leave the band unset or clamped, as they do today. Allocating the adjusted array on each call is cheap enough for the number of QTLs involved.

No other callers of GetPosRange should need changes, but I'll search for any I've missed. Any such caller must pass a drawn position now, or it will quietly break. I also need to check that GetPos_Cen returns a new array rather than changing `this.dataPos` in place. If it changed the field, every redraw would shift the markers again.

A test should use a linkage group where the centromere adjustment is non-zero. It should check that a CIM QTL placed exactly on a marker gets a band centred on the drawn marker. A QTL between two markers should snap to the nearer drawn one, with ties going to the upper marker. The first and last markers should keep their pinned and clamped ends. An IMADD QTL should span its drawn neighbouring scan points. Two QTLs at the same marker should still be grouped together. With no adjustment, the bands should match the current output exactly.